The labyrinth state enum that the protobuf serializer reads and writes uses names that do not describe the states they stand for. Value 12 is called SPECIAL_STAGE, other slots have labels like ILLUSION_COMPASS or RESUME_RETURN, and the mission and special-stage enums next to it already use clear e-prefixed names. The states should read as what they are: none, ready, playing a normal, special or boss stage, card selecting, rewarding, cleared, failed, end, and so on. This must not change the integers on the wire, so saved and network data still decode to the same states.

The ELabyrinthState handling in ProtoSerializer is a long nested chain of not-equal checks. On write, the serializer emits field header 1 as a Variant and then walks the chain. START comes first, then NORMAL, ILLUSION_COMPASS and the rest, down to SPECIAL_STAGE, which writes 12. Read mirrors this. It takes an int and maps each value back to a member. For 12 it gives SPECIAL_STAGE. For any value it does not know, it calls ThrowEnumException and falls back to START before assigning a.eLabyrinthState.

The trouble is the member names, not the logic. Going by the sibling serializers, the enum is moving to descriptive, e-prefixed names. EMissionState now uses eNone, eOngoing and eEnd, and ELabyrinthSpecialStageType uses eTreasureRoom, eGolemRoom and eEnd. Another ELabyrinthState serializer already maps eNone to 0 through eCleared at 10. The old labels in this file no longer match that vocabulary. Once the enum definition is renamed, this file will not compile until its references follow.

My approach is a straight one-to-one rename by position in the chain. START becomes eNone and NORMAL becomes eReady. ILLUSION_COMPASS, ILLUSION_COMPASS_NEXT and ILLUSION_CARD become ePlayingNormalStage, ePlayingSpecialStage and ePlayingBossStage. RESULT, GIVE_UP, END and RESTART become eCardSelecting, eReadySpecialStage, eSpecialStageSelecting and eRewarding. RESUME_FOCUS, RESUME_RETURN, BOSS_STAGE and SPECIAL_STAGE become eUnused_Paused, eCleared, eFailed and eEnd.

This order has to agree with the other ELabyrinthState serializer, which pairs eNone with 0 and eCleared with 10. Both writers then put the same integer on the wire for the same state. I could rewrite the chain as a switch, the way the other serializers do. I'd rather leave the control flow as it is and change only the identifiers. That keeps the risk of breaking the wire mapping close to zero.

For edge cases, the unknown-value path on read should still throw through ThrowEnumException. Its fallback assignment moves from START to eNone, which is the same slot. The value 12 must still round-trip to the last member, now eEnd. The end of the write chain, where no member matches, is outside the part I'm changing. I'll check that it still throws rather than silently writing nothing.

I also need to confirm the enum definition itself carries exactly these names in this order. Every other place that names the old members needs a look too: game logic, UI and any other serializer. Leftovers there would either fail to build or, worse, point to a different state if an old name survives under a different meaning. The last members of the other serializer are only partly listed, so I'll double-check that its 11 and 12 line up with eFailed and eEnd as well.

A test should round-trip every ELabyrinthState member through this serializer and check the integer written for each. eNone should give 0, eReady 1, eCleared 10 and eEnd 12, in line with the other serializer. Reading 12 should yield eEnd. Reading an out-of-range value should throw.